The raid event dialog is hard to read and review because its locals have meaningless names such as str, str1, uILabel1–3, textByInterface and textByInterface1. This matters most in the ranking display, where the discoverer and finisher names are worked out with different fallback rules. It also matters in the sub-title setup, the first-entry message box and the boss image path. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same text IDs, the same fallbacks, the same labels and the same bundle path.

The ranking update reads ranking.szFirstCharName and ranking.szFinalCharName through TKString.NEWString and trims them. It keeps the results in str and str1. The names matter here because the two fallbacks differ. When it is empty, the discoverer gets text 2081 on a nonzero level below raid.i32LastLevel. It also gets 2081 on the last level itself when raid.i8State is 2 or raid.i64FirstCharID is -1. The finisher gets 2081 on a nonzero level below i32LastLevel, or on the last level when i8State is not 1. Every other case shows "-". With str and str1 it is easy to mix up which rule belongs to which label, so I'll call them discovererName and finisherName to match m_lbDiscovererUserName and m_lbFinisherUserName.

In the setup code, three labels are fetched from dataBindContext as uILabel1, uILabel2 and uILabel3. The numbers don't match the bound names: uILabel2 is LB_SubTitle03 and uILabel3 is LB_SubTitle02. That mismatch is exactly how someone ends up assigning the wrong text. I'll name them subTitle01Label, subTitle03Label and subTitle02Label, after the keys they come from. Their text IDs, 1116, 1118 and 1127, stay where they are.

The message box branch runs when RAID_FLOW_STATE is BEGIN and i64FirstCharID is 0. It loads texts 4687, 4688 and 4689. The first two are passed to MsgBoxUI.Create in that order, and the third goes to SetButtonOKText. Judging from that order, they are probably title, message and button text. So I'll use titleText, messageText and okText, keeping the argument order exactly as it is. Later, the boss image path is built with string.Format from the event bundle path, the platform postfix and TsBundle.Option.extAsset, then passed to BundleLoadManager.Load. It becomes bossImagePath.

I am only renaming locals, not extracting helpers or rewriting the fallback conditions. I'm tempted to pull the shared "2081 or -" logic into a method, since the two name blocks look alike. But their conditions really do differ, and a shared helper would need a predicate parameter. That adds complexity for little gain and makes it harder to check that nothing changed. The existing comments already describe the rules, and with clear names they read correctly. I'll leave the comments as they are.

Scoping needs a check. The setup method has a local str inside the message box branch and a str1 after it, while the ranking method has its own str and str1. Renaming each one independently is fine. I do have to make sure none of the new names clash with another local or a captured variable in the same method. The lambdas passed to MsgBoxUI.Create and the CLOSE_EVENT handler use sender2 and obj and don't touch the renamed variables, so the closures are unaffected. The names are local to their methods, so nothing else in the project should need to change. Still, I'll do a build to confirm there's no leftover reference to an old name.

A test can't see local names, so the point is to lock in that behaviour is unchanged. The discoverer label should get 2081 for a passed level, and for the current level when state is 2 or the first id is -1. It should get "-" on tab 0 and on levels not yet reached. The finisher should follow its own rule. Each sub-title label should keep its own text ID, the message box should still show 4687, 4688 and 4689 in the same roles, and the boss bundle path string should be identical.